The drop-down and ribbon element code is full of explicit casts just to reach DPI helpers. Every logical-to-device conversion reads as ((ISupportDpi)HostRibbonItem).LogicalToDeviceUnits(...), and the scroll pane casts its scrollbar thumb to ImageElement just to clear its image. This noise makes border, separator and grip-height code hard to read and easy to copy wrongly. The DPI conversions should be callable directly on the ribbon item, and the thumb's image should be settable without a cast. Rendering and sizes at every DPI must stay exactly as they are now.

In the scroll pane's style handler, the scroll button borders are set to a one-unit device-scaled width. In the style-application method, the separator row gets a three-unit height and the grip panel gets the GripPanelHeight constant. All of these go through a cast of HostRibbonItem to ISupportDpi before calling LogicalToDeviceUnits. The thumb image is cleared through a cast of se.Thumb to ImageElement. The casts exist because those members are not reachable through the declared types. The conversions are probably explicit interface implementations on the ribbon item, and the thumb is probably declared as a more general element type. Code elsewhere already calls RibbonItem.LogicalToDeviceThickness without a cast, so a direct-call style is already established.

I would rather expose the conversions so the plain call resolves than hide the casts behind a local helper in each pane. The same pattern appears across the combo drop-down pane, the app button drop-down, the group code and the tab code, so fixing it at the source clears all of them at once. That means the ribbon item type has to surface LogicalToDeviceUnits directly, in every overload in use. Those are a single int returning an int, and four ints returning a Thickness, as used for group and tab borders. The scrollbar's Thumb property probably needs to be typed so that Image is visible. ContentElement.Children and DropDownContent need the same treatment in the tab code, and that still needs a look. The combo pane still casts the single-int result to Thickness for its border, so the int overload must keep returning int. The overloads must resolve the same way as before, or a border could quietly become an int-converted Thickness where a four-sided one was meant.

This is meant to change no behaviour. A test should pin the scaled values at 100% and at a higher DPI: the scroll button border, the separator height, the grip height and the group and tab borders. The thumb should still render with no image.